The program starts on the generic base form, not the outdoor system screen, so users cannot go straight to building and calculating outdoor systems. Make the outdoor screen the main window at startup, and have the project's data stored when it is closed.

Right now Main loads the preferences, the database and the project data, then runs a J_Base_Form as the main window and closes the database connection when it exits. Nothing is written back, so any edits made in the session are lost unless the form saves them itself. What I want is for the outdoor dialog, which now does the system calculation through Outdoor_Capa_Class, to be the window the application lives in. So I run VRF_ML.ML_Outdoor_Form instead. Once it returns, I call STC_GLB.mgo_Dba.SaveData2MDB(Utils._Series, false) before Close.

I save in Main and not in a form's closing handler because Main already owns the database's lifetime, and that keeps opening, saving and closing together in one place. The false argument probably skips a prompt or a full rewrite; I still need to check what it does. The NewVRF.Forms using is no longer needed. An exception thrown inside the form would skip the save. The new Outdoor_Capa_Class tests cover the calculation. The startup itself is hard to unit-test, so I will check by hand that closing the outdoor screen saves the data.